When the plug-in's chat window is in use, the game's own chat log and its extra panels stay on screen too, so every message appears twice and takes up space. Users want the game's chat log hidden while a setting asks for it. It must come back when the setting is turned off or the plug-in is unloaded.

Right now the per-frame draw handler in Plugin only starts a stopwatch, begins the hover-state frame, sets DisableUserUiHide from HideWhenUiHidden, polls tab keybinds and draws under the global style. Nothing touches the game's native chat addons, so they always show. The plan is to have the Chat game-functions class look up "ChatLog" and "ChatLogPanel_0" through "_3" by name and set IsVisible on each one. I call SetGameChatVisible(!Config.HideChat) every frame instead of only when the setting changes. The game probably re-shows these addons on its own, for example after zone changes or when they are reopened, and a per-frame write is cheap. Null addons are skipped, which covers loading screens.

Dispose is the edge case. If the plug-in unloads while HideChat is on, the game chat would stay hidden. So before the lifecycle is disposed I queue SetGameChatVisible(true) through Framework.RunOnFrameworkThread, because Dispose may not run on the game thread. The HideChat config field and its settings UI still need to exist elsewhere. A test should check that toggling HideChat hides and restores all five addons, and that unloading with it on brings the chat back.